On the fiber network-limit screen, each wavelength's margin is measured against a flat 2.6 dB budget. That budget ignores the limit standard in use, the link length and the connector count. The margin should instead come from the picked limit, here TIA-568: 3.5 and 1.5 dB/km and 0.75 dB per connector. Otherwise the pass headroom technicians see is wrong.

The fixture's link is 50 m, with 3.0 and 1.0 dB/km fiber and two 0.3 dB connectors. Against the flat 2.6 dB budget, the margins come out as 1.85 and 1.95, which is 2.6 minus 0.75 and 2.6 minus 0.65. That single number, used at both wavelengths, is the fault. It does not scale with the link, and it does not follow the limit the user picked. The copper side is getting the same treatment: grading by the picked limit's own length limit and limit lines. So the fiber budget should come from the limit in use, not from a configurable constant. I want the budget built per wavelength as the limit's coefficient times the measured length, plus its per-connector allowance times the connector count. For this link that is 0.175 + 1.5 at the first wavelength and 0.075 + 1.5 at the other wavelength.

Both margins then land on 0.925. That makes the two-decimal rounding an edge case, and it probably needs a look so it shows "0.93" and not "0.92". The fiber fixture should reset the settings to the defaults after each test, so that the limit in use is known. The test should assert both margin labels under the TIA-568 budget.